When a colleague accepts a cover request that was sent to the whole cover group rather than to one named person, the check for whether they already work that day does not use their own shifts. A clash then goes unnoticed, and they can end up double-booked. Acceptance should be refused whenever the acceptor already holds a colliding shift, no matter who the request was addressed to.

In the cover branch, the code gets `coverShiftSets` from `ShiftSetsRepository.Instance.FromClockNumberForDates` using `sswr.data.SWR_Request_Cover_Clock_No`. It then passes them, together with `acceptorClockNo`, to `CollisionsForClockNumberOnDay`. When a cover request goes to the whole group, that clock number is 0, so the lookup returns no shifts and the acceptor's real roster for the day is never considered. For a request to one named person, that person is the acceptor anyway. So the right key in every case is `acceptorClockNo`, which is already in scope. I will look the shifts up by that instead of adding a special case for 0.

The tests should cover both routes. First, Ann asks for cover from group 0 and Bob, who already works an overlapping shift that day, accepts; the acceptance must be refused with collisions. Second, a direct request to Bob should behave the same way. Other shift-swap changes are going in alongside this one, and the shift-swap tests are moving into their own class.